The ProtectionOpensBothWaysAndRefusesReplaysAndAlterations test sets up its PacketProtection pair with two-letter names (gn, hn, gp, hp) that hide which value is the guest nonce, the host nonce or which public key. A reader can't easily check that both sides get the same arguments in the expected order. The names should say what each value is, and the test should keep the same behaviour.

The test builds a shared secret plus two 16-byte nonces and two 65-byte public values from RandomNumberGenerator. It then passes them to PacketProtection.Create twice, once with isHost true and once with isHost false. Using the same arguments on both sides matters, because host and guest must derive matching keys from them. With names like gn and hp, a swapped guest/host argument would be easy to miss in review. I'm renaming them to guestNonce, hostNonce, guestPublic and hostPublic, which probably match the order Create expects. Nothing else changes: the sizes, the isHost flags and the call order stay as they are. Other parts of the project are getting similar naming and clarity touch-ups, but this file only needs the renames.

A rename changes no behaviour. The test should still pin down the same things as before: a packet sealed by one side opens on the other in both directions, and replayed or altered packets are refused. It needs a rerun to confirm it passes unchanged.